Building the project produces avoidable compiler warnings from this file. Several catch blocks declare an exception variable that is never used, and a redundant using directive repeats the namespace the file is already in. A few loops over the link-local address map also copy entries into locals that add nothing. The warnings should be gone and the code tidier, with no change in behaviour.

The file opens with `using RenlaTor;` while its code already sits inside `namespace RenlaTor`, so the directive does nothing. Five catch blocks are written as `catch (Exception e)`, but none of them reads `e`. They either set `ret = 0`, do something based on `startUp`, or are empty, so each one raises an unused-variable warning. I will drop the directive and change each handler to `catch (Exception)`. That keeps exactly which exceptions are caught and what each handler does, and only removes the unused name. Logging `e` would be a real change in behaviour, and that belongs in a separate task.

There are two loops over `_linkLocalAddresses.ToList()`. One compares `ipaddress` against a `temp` copy of `entry.Value`, and the other copies `entry.Key` and `entry.Value` into locals before calling `delAddress` and `Remove`. I will use `entry.Key` and `entry.Value` directly. `KeyValuePair` is a value type and the loop walks a snapshot list, so removing entries from the dictionary while iterating still works the same way. Nothing outside this file should need to change. There is no new behaviour for a test to pin down. A clean build with no warnings for this file, plus any existing add and remove address checks still passing, is enough.